Several converter jobs leave files open or write the wrong times. If a SER-to-TIFF export fails partway, for example because the target folder is missing, the SER file stays locked and a retry cannot use it. A TimeBox synchronisation that rejects a log keeps that log open, so a later PPS correction cannot read it. The PPS time correction also gets times wrong: SER files recorded in UTC, as SyreMex does with IsUTC=On, are mishandled, and the corrected file loses the UTC flag. Corrected frames should carry GPS-true UTC times whichever kind of SER goes in, and failed jobs should free their files.

Today Sauvegarde_Image_Tiff opens the SER with a BinaryReader and closes it only inside each pixel-depth branch. Any exception between opening and those branches leaves the handle open. That includes a bad header rejected by Verifie_Entete, or a TIFF that cannot be created in a missing folder. The TimeBox synchroniser opens the log as fileTB and, on the path that sets StatusSending to 1, does not appear to close it. I will wrap the TIFF body in try/finally so the reader closes however the method ends, and close fileTB before the status is returned.

The PPS side is subtler. The correction method computes diff as the logged Windows ticks minus the PPS time in local time. It then returns ConvertTicksToDateTime(W_Tick - diff), which probably produces a value of the wrong kind, or one shifted by the local offset, when the ticks are meant to be UTC. The result should be stated as UTC. I will build it with DateTimeKind.Utc from W_Tick - diff and no further conversion. The resynced SER is built as a fresh SER, so its IsUTC is never set. I will copy ser.ReadFileIsUTC onto it so the corrected file says the same thing about its stamps as its source did. I considered recomputing the offsets with a different conversion helper, but the root issue is the kind of the result and the flag on the output. Fixing those keeps the window lookup, m_FindWindowsIndexBeforeTickFromUTC, untouched.

For the tests, I need a SER written in UTC. I will give MakeSer an overload that takes a utc flag and sets IsUTC on the writer. The existing params signature stays and forwards to it with false. The TIFF test first points at a folder that does not exist, clicks Tiff_Button, and checks the label does not say "written". It then points at the real folder and expects the normal two-frame result. The second run only succeeds if the first one released the SER. The TimeBox failure test will open the log with FileShare.None after the failed synchronisation, and that open only works if the log was closed.

The PPS test becomes a theory over local and UTC input. Its offsets must not vanish, so it sets TZ to Europe/Paris, clears TimeZoneInfo's cache, and restores both in a finally. Whether TZ takes effect may depend on the platform, so this needs a look if tests also run on Windows. The log's PC ticks are written in local time, as pc plus the local offset. Frames are written either as UTC or shifted into local time. The expected output stays what it is now: the UTC frame ticks minus the PC-to-GPS gap at the first pulse not before the frame.

Before the PPS run, the test feeds the same PPS log to the TimeBox path and expects "(1)". That covers the rejection case against a real non-TimeBox file. Because the PPS button then has to open the same log, it also checks that the rejected log was closed.

For the UTC case, I will read back film_Time_Corrected.ser's header and check that STimeUTC equals the first written frame stamp. That confirms the output is flagged as UTC. The frame pixel bytes must still come through unchanged.